Several related bugs affect apartados (layaways). If a piece is entered by its barcode, the warehouse-type check, the unit lookup and the "is it for sale / is it a service" check all look for the barcode instead of the main article code. So services with barcodes get list prices and offers, and the warehouse restriction is skipped. A discount from the previous piece carries over to the next one. With a client discount and two taxes, the per-unit tax amount stays in the untaxed price. Saving with an already-used APAR folio keeps retrying the same folio instead of moving on. All of this should work correctly.

In DevuelvePrecio the barcode is already resolved to the article's main code, held in sCodigoPrincipal. Three later lookups still use sCodigoDelArticuloActual, which holds whatever the user typed. These are the tblArtTiposAlmacen query, the tblUndCosPreArt query for the output unit, and clsArticulos.ValidarArticulo with PSEsDeVenta. When the user types a barcode, none of them find the row. The warehouse-type check sees no types and lets the piece through. ValidarArticulo fails to recognise a service, so lists and offers get applied. The fix is to pass sCodigoPrincipal to all three. I could instead overwrite sCodigoDelArticuloActual with the main code, but other code probably still needs the typed value, so I keep the two apart.

At the start of each call the routine resets cPrecioAntesOferta and bArticuloEstaOfertado, but not cDescuentoAplicado or cDescuentoDelCliente. A service, or an article that skips the client-discount block, therefore reports the previous piece's discount. I reset both next to the existing resets. The client-discount check also converts POR_DES with Convert.ToDouble, which fails when the column is empty. I add a guard for the empty string there.

In the two-tax branch of the discount recalculation, the code derives the untaxed price from cPrecioConImpuesto, dividing it by both tax factors. That brings the per-piece amount (IMPTO_IMP) back into the base. The next line already divides cPrecioSinImpuesto by the second factor. Starting the first line from cPrecioSinImpuesto as well matches that, and it probably works because that variable already has the per-unit amount taken off at this point. I want a test to confirm this.

On the save side, the retry loop after a failed header insert calls GeneraFolio and RegresaFolioGrl with false. That probably only peeks at the counter, so every round gets the same taken folio until the 30-round limit reports failure. Calling them with true moves the counter past the failed folio. The call with true after a successful insert stays as it is, so the counter ends one past the written folio. I considered reading the highest REF_DOC from tblApartadosEnc instead, but tblConceptos is the counter the rest of the system trusts. I also update the comments to match. Separately, the cash-entry loop around GrabarAuxiliarDeCaja has no attempt limit. I cap it at 40 false returns and then throw, so the caller treats it like a database error. The new tests do not reach that path, so it still needs its own check.

Edge cases: a service entered by barcode with an empty unit has to resolve its unit and price without showing "Unidad inventariable no definida". A barcode piece whose warehouse type does not match has to return 2 with "El Artículo no pertenece al almacén". The folio fix relies on the first failed round not having already advanced the counter, so the expected final counter value pins that down.

The tests call DevuelvePrecio through reflection on EllaZo.DevuelvePrecios, using list 1 and no batches, and collect the dialogs. They check these cases. First, barcode 7500000000071 for T07C1 returns 0 with no messages and PrecioConImpuestos 580. Second, the service barcode with an empty unit gives 116. Third, the T07ALM barcode returns 2 with the warehouse message. Fourth, DescuentoAplicadoAlPrecio drops from 10 to 0 when a service follows T07A2. Fifth, T07IG in the form shows c3 117.2520 and PCIO_VEN 89.6009. Sixth, with AP000001 already present, the save lands on AP000002 with one detail row and FOL_CON ends at AP000003.